Constructing a LampArraySolidEffect through its factory overload that takes a LampArray and an array of lamp indexes does not work yet. The nested callback class for that constructor only exposes a shared singleton and performs no factory call, so that overload cannot produce an instance. The same gap exists for the blink, custom and color-ramp lamp effects, and for the AllJoyn bus object constructor that takes a bus attachment. These composable-free activation paths should call the runtime factory, pass the arguments correctly and surface any failure HRESULT as an exception.

Today the CreateInstance_2 nested class in LampArraySolidEffect only holds its static Instance. The activation machinery reaches the factory through the object reference _objRef_Windows_Devices_Lights_Effects_ILampArraySolidEffectFactory and hands the callback a WindowsRuntimeActivationArgsReference. Nothing unpacks those arguments and calls the native factory, so that constructor overload has no working activation path.

My plan is to override Invoke. It gets the CreateInstance_2Args struct by ref through GetValueRefUnsafe and takes the factory's this pointer from a using-scoped AsValue(). It marshals lampArray with LampArrayMarshaller.ConvertToUnmanaged, also in a using so the reference is released. It then pins lampIndexes with fixed and calls vtable slot 6, passing the length as a uint, the pinned pointer and an out pointer. The method sets retval to null first, so it is defined on the throw path. It assigns retval only after ThrowExceptionForHR succeeds. A fixed statement over a null or empty array gives a null pointer, and the length must still be read from the array. I should check that the args never carry a null array here, because .Length would throw. There is no string argument in this signature, so no try/finally is needed. The AllJoyn variant differs on this point: it marshals an HSTRING and must free it in a finally block.

I use the same template for blink, custom and color-ramp. Those types cache the factory with field ??=, and this one uses a named _objRefActivationFactory backing field. The calling code is the same in all of them. Tests should check that each overload constructs an object with valid indexes, that an empty index array passes a length of 0, and that a failing HRESULT throws rather than returning a partial pointer.